Quebec printing is inconsistent. MR69 should be left out of every PUB form list, but it only drops out on the first PUB call in a process; later calls include it. Also, the line 250 detail form (TP1Line250) is listed whenever line 401 is nonzero, not when line 250 is. Both give users the wrong forms.

The loop over _QuebecForms only treats MR69 specially when QC_MAX_PUB_FORMID is still -1. The static is set on the first scan that reaches MR69, and MR69 is skipped with `continue` only then. On every later PUB call the guard is false, so MR69 falls through and is copied into the result. I am dropping the -1 check so the name match alone triggers the branch. The value assigned is always i + 1, MR69's array position plus one, so recomputing it on every call gives the same number that every instance already shares. Caching the value is not worth an order-dependent filter. I also need to fix the comments, which describe the first-run-only behaviour.

Separately, the record-forms code adds "TP1Line250" when Nzero(GetValue("TP_D", "Line401")). That is a wrong field name. It should test Line250, like the Line297 check beside it. A test should pin this down: a return whose only relevant amount is on line 401, and not line 250, must not list TP1Line250 in GetRecordPrintForms. Ideally a second test should check that MR69 is absent on a repeated PUB call too.